In GameMaster, the static map field is declared oddly across two lines, and the position of each map fragment is built with casts and multiplications by 1.0 that do nothing. This hurts readability. Tidy both up so the code is easier to read, with fragments placed exactly where they are today.

Right now the static `map` field of type `BigMap` has its modifiers and its type broken onto separate lines, which looks like a leftover from editing. In the loop over `map.listMapFragments`, each `pos` is built by casting `Horizontal`, `Elevation` and `vertical` to float and then multiplying each by 1.0f. The multiplication is an identity that probably once held a tile-size factor. The casts are redundant as long as those fields are int or float, because C# widens them to float implicitly when they are passed to the `Vector3` constructor.

I join the declaration onto one line and pass the three fields straight to `Vector3`. Behaviour should not change. The one thing to check is the field types on the fragment class. If any of them is a double, dropping the cast breaks the build, so I confirm that before removing it. I am not adding a named scale constant, because nothing uses a value other than 1. A quick check that fragments spawn at the same world coordinates is enough to confirm the change.